The managed HLS download provider's existence check no longer builds against the current downloader API. Its call to `GetLocalAssetPresencePercent` uses parameter names that have changed. The `Start` and `End` times on the sync job also no longer fit the millisecond time-frame factory as they stand. The check needs to compile again and keep its behaviour.

`Exists` builds a `TimeFrame` from the job's `Start` and `End` and asks the downloader what share of the asset is present locally. When `Start` equals `End` it passes no time frame, so the whole asset is checked. Only full presence counts. The downloader's signature has probably changed. The old `checkSnippets` and `preferredVideoQuality` names look like they became `evalLocal` and `desiredBandwidth`, and there is now an `assetUrl` parameter I must supply. I pass `null` for it because I only have `job.Asset.AssetID`. The job's `Start` and `End` no longer match the arguments `TimeFrame.FromMilliseconds` expects, so I cast them to `long`.

These are mapping fixes, not redesigns. I keep the equal-start-and-end case and the full-presence rule exactly as they are. I still need to check two things. First, that a null `assetUrl` is accepted when an asset ID is given. Second, that `desiredBandwidth` really means the same as the quality enum value. If it wants a bitrate, the cast is wrong. A test should pin down that a fully present asset is reported as existing, both with and without a time frame.